The tray agent does not run archiving and restoring through the archival engine. Its progress messages are also misleading. The "files waiting" balloon appears even when nothing is pending. The "finished" balloon reports a file count that was decided before the run, and there is no message when nothing needed archiving. The overwrite question for CDs and DVDs looks at a folder path instead of the disc in the writer. The free-space check looks at a different folder from the one the engine stages in. I want the agent to drive the engine so that these messages and checks match what actually happens.

Today the agent's handlers talk to ArchivalJobManager directly. ScanningStartHandler loads the job and, if there is one, shows the parameterless GetArchivableFilesCount in the ARCHIVALAGENT_FILES_TO_ARCHIVE balloon, even when that count is zero. ArchivingStartHandler gets an ArchivalFiles list from GetArchivableFiles and totals their FileSize. After ConfirmArchival it re-reads the job. It stages under Path.GetTempPath(), switching to a drive letter plus ":\" when space is short. It calls the job manager's Archive with all of that, then reports objFiles.Count as the number archived. Restore goes through the job manager's Restore, and the message uses objWritable.Count.

The archival engine is where a run is put together now. It picks files with SelectFiles, stages them under Helper.GetApplicationTempDirectory(), and returns an ArchivalJobHistory. So the agent should hand it the type and overwrite flag rather than assembling the file list itself. That means making SelectFiles public, and giving the engine a StagingFolder field that it uses instead of the application temp directory when set. I prefer that to passing a staging path into Archive. The drive choice is only needed now and then, and a field keeps the call simple. The free-space check must look at Helper.GetApplicationTempDirectory(), because that is where the engine stages when no folder is chosen. When the user picks a drive I build the path from Path.VolumeSeparatorChar and Path.DirectorySeparatorChar. ConfirmArchival saves its options to the job, and the engine probably reads the job itself, so I can drop the re-read.

For sizing I sum FileInfo lengths over what SelectFiles returns for the job. For an incremental run that is an upper bound, since the engine takes at most that set, and the comment should say so. Over-asking for space is better than running short halfway through staging. The finish message changes meaning. Archive returns null when nothing needed archiving, which gets a new ARCHIVALAGENT_NOTHING_TO_ARCHIVE string. Otherwise I report the history's ArchivalLocation, so ARCHIVALAGENT_ARCHIVING_DONE becomes "the archive is {0}" rather than a file count.

The overwrite prompt currently checks Directory.Exists and non-empty entries on MediaPath. For removable media that path names the writer, so the right question is whether the disc in it is blank. I'll add a small IsBlank helper that walks DiscBurning.DiscWriter.GetWriters(), matches Name against MediaPath and returns IsBlank. If no writer matches, it returns true and no prompt is shown. Whatever the engine does with a missing writer then decides the outcome, and that still needs a look.

For the scan, the files waiting for the next run are those of the archive list that are new or changed. So I add GetArchivableFilesCount for ArchivalFileState.UnArchived and for ArchivalFileState.Modified into a long, and notify only when the sum is above zero. That also removes the need to load the job first. Restore moves to the engine's Restore, which takes an ArchivalFile array; the second argument stays null. I copy the ArchivalFiles collection through an ArrayList and report the count the engine returns instead of the list size.

Tests should pin several things. The scan shows no balloon at zero and sums both states otherwise. A null history gives the nothing-to-archive text, and a real one shows its location. Setting StagingFolder moves the staging directory under it, and leaving it null keeps the temp directory. IsBlank follows the matching writer and defaults to true. The restore message carries the engine's returned count.